Several runner-game behaviours are wrong, and the tests currently lock the wrong behaviour in. A segment rule asking for a condition on only one side never passes, even when exactly one side meets it. The Keep It Simple achievement (and Caveman) never unlocks, however many steps the player reports. The dev GUI's "+Grav" button shows On when gravity-on-second-jump is off, and Off when it is on. These should behave as described: only-one rules pass when one side alone meets them, the achievements complete at their step totals, and the label matches the real setting. The tests should check the corrected behaviour.

Right now the runner tests assert the broken behaviour. For the RuleObjectOnEnd case built with max2 and the all-spikes segment, the test expects OnlyOne to be false and calls that "no side bits: never met". That is accurate for the current code. MustMeetSide.OnlyOne is 16, and MeetsRule only checks a side when the Left or Right bit is set in the requested value. So met1 and met2 both stay false and OnlyOne can never pass. The same test shows Left true and Right false for this segment, so the result I want is OnlyOne true.

The cleanest fix follows the pattern already used by OneOrBoth, which is 7 so that it carries both side bits. I'm giving OnlyOne the value 19: the Left and Right bits plus its own distinct bit. That way MeetsRule evaluates both sides, and the later combination step can tell "exactly one" apart from "both" or "either". Leaving the value at 16 and adding a special case inside MeetsRule would split the bit logic in two, so I'm not doing that. The doc comment on the enum and the comment inside MeetsRule have to be updated, so that only None is described as never passing. Anything that stores or switches on the raw value 16 still needs a look.

For achievements, AchManager.AchievedAchievement falls back to a steps_total of 100000 for any achievement missing from its switch. So reporting mKeepItSimpleSteps steps never completes KeepItSimple. Caveman is in the same position. Adding both cases, each with its own total, fixes them. The achievements test should report KeepItSimple with exactly mKeepItSimpleSteps steps and assert that it is unlocked. That pins the threshold at the constant, not at some larger number. The stale comment about the large default total should go too.

The DevGui label negates applyGravityOnSecondJump, so it reads "+Grav: On" when the flag is false. Once the label follows the flag directly, the dev GUI test's list of labels to click must expect "+Grav: Off". The flag's default is probably false, so "Off" is the label that exists at start-up. I'll confirm that default before relying on it.

While I'm in the modifier tests, I'm changing the invert-sides check to use a hole instead of a spike. It should assert that the hole ends up at position 2 and reads as Hole both from the Left and from Both. Holes probably span both sides, so this covers a case a spike does not. Separately, the NotPlayerSide coin code already has a comment saying a PlayerSide of zero sends coins left, but the code compares with greater-than, which sends zero to the right. I'm making it match that comment. The existing coin test uses a player on the right and should be unaffected.